Gift card transactions processed through the Vantiv path store the full card number in the transaction's MaskedCardNumber field. That field is meant to carry only a masked form, but today it gets the raw number on every gift card operation, so full numbers can end up in receipts, logs or stored records downstream. Every gift card operation should record a properly masked card number instead, consistent with how masked numbers are expected to look elsewhere.

Several gift card methods in this processor end the same way: after logging the response through _vantivLogger, they copy the authorization code onto transactionInfo, set transactionInfo.MaskedCardNumber straight from card.Number, and then copy the retrieval reference number. The field name says masked, but nothing masks the value, so whoever reads MaskedCardNumber later gets the full number. There are four such spots, and they share the same shape.

I would rather not write the masking inline four times, or do it once in the shared caller. Other callers probably set the field too, and a single helper in CardHelper, here MaskGiftCardNumber, gives every gift card path one definition of what the masked form looks like. It needs its own gift card variant because gift card numbers may not follow credit card length or BIN rules, so a credit card masker could leave too many digits or reject the input. That helper has to be written alongside this change. The call sites only swap card.Number for the helper's result, and everything else they set on transactionInfo stays as it is.

The helper must handle edge cases: a null or empty number, very short numbers, and numbers with spaces or dashes. It should not throw, because the transaction has already been approved by the time this runs. Tests should cover a typical gift card number keeping only the agreed trailing digits visible, the short, empty and null inputs, and at least one transaction method asserting that transactionInfo.MaskedCardNumber never equals the raw number. I should also check whether anything downstream parses MaskedCardNumber and relies on the full number.